The cash-summary report (selection 81) in the base report form still refers to the old sales-query and grouping option names of the TorvaBex library, such as VendaBaixada, VendaPendente, Todos, Nenhum and Desagrupado. The other report and SMS screens are moving to the library's current names, so this report should too, or it will probably no longer build against that library. The report should keep working as it does now. Each status choice maps to the matching cash-summary query. Products are grouped by product code. Receipts are listed ungrouped and are loaded as settled. Pending-only prints an empty receipts table.

Right now, case 81 maps cboStatus.Text to OpcaoConsulta. "BAIXA REALIZADA" gives VendaBaixada, "VENDA PENDENTE" gives VendaPendente and "TODAS" gives Todos. It then calls ProdutosVendidos with that option and the Nenhum grouping. Receipts come from CarregaRecebimentos, but only for "BAIXA REALIZADA" or "TODAS", and always with VendaBaixada and Desagrupado. Otherwise RecebimentoCaixa is a new, empty DataTable. Other screens refer to the same concepts by different names (Baixada, Todas, RecebimentosGeral, PreVendas), and all of them are being moved to one naming. So the likely cause is that the library's enum members were renamed and these call sites were left behind.

I map each status to the cash-summary family: RESUMO_GERAL_CAIXA, RESUMO_GERAL_CAIXA_PENDENTE and RESUMO_GERAL_CAIXA_TODAS. The products grouping becomes CODIGO_PRODUTO_AGRUPAMENTO and the receipts grouping becomes LISTAGEM_SEM_AGRUPAMENTO. I use the same pairing the SMS listing is switching to for its products and receipts, so the two summaries ask the library for the same things. The code could suggest keeping "TODAS" receipts on the all-sales option, but I deliberately keep the rule that receipts always use the settled option (now RESUMO_GERAL_CAIXA), so the report's meaning does not shift. The explanatory comment has to name the new option, not VendaBaixada.

I leave the structure alone. If cboStatus.Text matches none of the three strings, OpcaoConsulta is not assigned in this Select Case, and I do not change that here. Whether CODIGO_PRODUTO_AGRUPAMENTO really returns what Nenhum used to return for this report still needs a look in the library. A test should check that each status sends the expected query option and product grouping to ProdutosVendidos. It should check that CarregaRecebimentos is called with RESUMO_GERAL_CAIXA and LISTAGEM_SEM_AGRUPAMENTO for both "BAIXA REALIZADA" and "TODAS". It should also check that "VENDA PENDENTE" yields an empty receipts table.